The main window view model carries a number of commands that no screen uses any more, among them the "slice all plates" batch command and its cancel companion. Dead commands like these make the view model harder to read and maintain, and they suggest features that users cannot reach. I want that batch-slice command gone, with no change to anything the user can still do, including opening a plate's batch slice result.

Today SliceAllPlatesAsync is a RelayCommand with IncludeCancelCommand set, so the generator produces both SliceAllPlatesCommand and SliceAllPlatesCancelCommand. The method first commits numeric drafts and bails out when an update activation is prepared. It then claims _sliceOperationActive with Interlocked.CompareExchange, reporting a duplicate status if a run is already active, and raises CanStartSlice and CanSliceAllPlates. Next it runs SliceAllPlatesCoreAsync inside BeginSlicingOperation and EndSlicingOperation, and finally clears the flag and raises both properties again. As far as I can tell, no view binds to this command any more. This is part of a wider pruning of unused commands on the view model, such as the failure-diagnosis helpers, workspace instance toggles and queue delete commands. So I am deleting the method outright rather than hiding it behind a CanExecute.

Before deleting it I need to search the XAML and code-behind for SliceAllPlatesCommand and SliceAllPlatesCancelCommand, because a leftover binding would fail silently at runtime rather than at compile time. I also need to check whether SliceAllPlatesCoreAsync, CanSliceAllPlates and the _sliceOperationActive guard are still used by the single-slice path or anything else. They may now be orphaned, or they may still be needed, so I will decide that after looking. OpenSelectedPlateBatchSliceResultAsync stays untouched. A test should confirm that the view model no longer exposes the batch-slice command and that the single slice still guards against concurrent runs as it did before.